Saving a setting whose text contains "<" or "&" fails or corrupts the settings file, because the value is treated as XML markup instead of plain text. Reading back also returns escaped markup rather than the original text. Separately, creating a setting under a nested parent path whose segment names repeat builds the wrong element structure. Settings should round-trip any string exactly as given, whether the node already exists or is newly created, and nested paths should be built as written.

Right now `SetNodeValue` assigns the value to `_Node.InnerXml`, so anything with "<" or "&" is parsed as markup and throws unless it happens to be well-formed XML. The getter reads `InnerXml` back, so a value written through the escaping `WriteString` path comes back with entities like "&amp;" instead of the original character. `BuildFragment` splices the raw value between tags as well, so the new-node path breaks the same way once that string is parsed. I'll move both the setter and the getter to `InnerText`, which escapes on write and unescapes on read, and escape the value in `BuildFragment` with `SecurityElement.Escape`. That makes all three write paths agree with `WriteString`. Escaping by hand with string replacements is the other choice, but it is easier to miss a character.

While I'm in `BuildFragment` there is a second bug. To drop the last segment of `_Current`, the loop calls `Replace(_Tail, string.Empty)`. That removes every occurrence of that "/segment" text, not only the trailing one. A path that repeats a segment name, or whose tail text also appears earlier, collapses. Cutting `_Tail.Length` characters off the end removes just the last segment, which is what the loop probably intends.

One thing to check: a node that already holds child elements would now read back as flattened text, and writing to it would replace those children. Settings values are probably plain text, but I should look at the callers. The comment near `WriteString` that contrasts it with `SetNodeValue` needs updating. Tests should round-trip a value like "a < b & c" through both an existing node and a newly created one, and build a nested parent path with a repeated segment name.